PathHelper exposes several duplicate static and instance methods that all just forward to GetPath, FromPath or Combine. Some carry unclear short names. Callers use them inconsistently, which makes the code harder to read. I want one clearly named method per operation and every caller using it.

Right now PathHelper has hbs forwarding to FromPath, and hbr, ToPath and ToText forwarding to GetPath. ResolvePath also forwards to GetPath. The instance method hbj forwards to Combine. None of these add behaviour, including the null-to-empty handling, which lives only in GetPath. Callers in tests, settings code and the main window pick among them at random: ToPath here, ToText there, hbr/hbs/hbj in the language tests. That hides the fact that they are the same call. I'll delete hbs, hbr, ToPath, ToText and hbj. Resolve and ResolvePath stay for now, since I haven't checked their callers.

Every call site then moves to GetPath, FromPath or Combine. That covers SearchSettings, MainWindow, LanguageTests, MainWindowTests and the reset helper class, and some neighbouring ErrorReporter/StringTable calls get the same tidying. The compiler will catch any caller I miss. Behaviour should not change, including a null PathHelper still yielding an empty string, so the existing tests that build settings and data-folder paths should pass unchanged.